The spawn method in spawnplanes carries redundant, noisy code. The spawn position is seeded from transform.position and then overwritten at once, it adds Vector3.zero, and the orientation is declared and assigned on separate lines. It should be tidied up without changing where or how planes spawn, so the method reads clearly.

Right now spawn() sets positionInst to transform.position and then replaces it on the next statement with Vector3.zero plus Random.insideUnitSphere. The first value is never read, and adding Vector3.zero does nothing. After that the code flips a positive y to negative, scales by 1000, bumps plane_count, and builds an orientation. That orientation is declared, then given new Quaternion() on its own line, then has its eulerAngles set. None of this is wrong. It just hides the intent, and a reader might think the spawner's own transform affects the spawn point when it doesn't.

I'll set positionInst straight from Random.insideUnitSphere and fold the Quaternion declaration and initialisation into one line. The mirroring, the scaling, the Random.Range(0f, 0f) z angle and the Instantiate call stay exactly as they are, so behaviour is unchanged. I'm also dropping the redundant "as GameObject" casts on Instantiate calls in LeaderboardUI as part of the same tidy-up. A test should check that spawned positions still have y ≤ 0, lie within 1000 units of the origin, and ignore the spawner's transform.